When the roof dialog opens, it has to work on a separate working copy of the roof. That copy must still carry the same object identity as the real roof and its sections, the same section starts, and it must be reachable from the properties the dialog edits. Without a test pinning this down, a regression could let the dialog edit the live roof, or lose the identities that tie the edited sections back to the originals when changes are applied.

PreparePageDialog on a BaseRoofShape returns the data list the dialog edits, and ShapeProps.TheRoofBuffer exposes the roof copy that the dialog works on. What matters is that this buffer is a true clone. It must be a different object from the roof, but with the same ObjectGuid. Its BaseRoofSection children must be new instances carrying the same guids in the same order, and their starts must match the roof's. The RoofShapeProperties in the dialog data must also be a copy of roof.ShapeProps and not the live object, while still pointing at that same buffer. I probably need to check PreparePageDialog and the clone path to confirm all of this holds. If it doesn't, the guid copying for sections or the hand-off of the buffer to the copied properties is where I'd expect the gap.

I'm pinning this with a test instead of reading the code alone, because the failure modes are quiet. A shallow copy that shares section instances, or fresh guids on the sections, would each break apply or undo later without an obvious error at dialog time. The test builds a document and a story with its foil set, plus a simple triangular outline roof. It passes a CyDialogPageArgs with null arguments, which assumes PreparePageDialog tolerates them; I'll check that. It then asserts separate identity and equal guids for the roof and for every section, equal Starts, and a single copied properties object in the data that refers to the buffer.